The build report hard-codes the schema version (6), and the build failures throw bare exit codes (21 for an invalid manifest, 20 for a failed verify). Other parts of the tool repeat their own literals too: the default database file name, the server failure code, and the "no profile" note. These values should each be defined once, so the report, the exit codes and the messages cannot drift apart.

Today BuildReport.ToJson writes schemaVersion as the literal 6. DocsBuild throws BuildException(21, "invalid_manifest", …) when the manifest has problems and BuildException(20, "verify_failed", …) when verify fails. Those numbers are part of the CLI contract. The server path uses 4 and 0 the same way, and "vfpdocs.db" is spelled out in two places. A schema bump or a renumbered exit code would have to be found by searching, and missing one copy would make the report lie about the schema.

I'll take the schema version from DocsSchema.Version and the exit codes from Cli.BuildInvalid and Cli.VerifyFailed. The same sweep covers the default file name in DocsSchema, Cli.Ok and Cli.Internal in the server, and DocsVerify.NoProfile in the verify report. I'm keeping the named constants rather than an enum because BuildException and Main already deal in plain int codes. The values must stay 6, 21 and 20, or scripts that check exit codes will break. A test should pin that the report's schemaVersion equals DocsSchema.Version, that an invalid manifest exits with Cli.BuildInvalid, and that a failed verify exits with Cli.VerifyFailed.